Several parts of the main window are unfinished. The Reports menu prints no slips and runs no reports. Adjustments under Tools does nothing. Importing an XML file treats the CRA and Revenu Québec (MRQ) files the same way and does not check the file against the filing schema. Help fails when the help file is missing. Many requests from the data-entry screens are ignored: please-wait notices, redraws, table reloads, yes/no questions with a check box, and going to a page of an open form. A lost connection closes the program without a word. All of these should work, so users can print, import and get help without surprises.

Today `MDIParent` wires only part of what `RemoteClass` can ask for. `RemoteSpecialFunction` handles two codes:
- "7" changes the company.
- "5" sets `QuickExit` and closes the window with no word to the user.

Every other code falls through silently. Nothing subscribes to `ShowPleaseWaitFormEventHandler`. `RemoteOpenFormRequest` activates the first matching screen whatever its state and drops the page number. The two XML import items both call one parameterless `ImportXmlFile`, so nothing tells the importer whether the file is CRA or MRQ. The help items call `Help.ShowHelp` straight on `T4NHelpFile`.

For the special functions I mean to fill in the codes the screens actually send. Code "1" redraws every open screen through `RefreshDisplay`. Code "4" calls `RefreshMasterDataSet` on the screens whose table is `param1`. I loop over a copy of `DECollection`, because reloading may well add or drop entries while I iterate. Code "5" will show `ErrorDialogQuit` with the `DataAccess` and the exception, so the user learns the connection was lost. That dialog probably ends the program itself, which I still need to confirm. Code "6" gets its question in an ArrayList and must hand the answers back in that same list: the Yes/No result in slot 4 and the check box state in slot 2. Code "9" passes the screenless class to `DataEntryScreens.Add`.

The please-wait request I will route to the status bar and a wait cursor, not a floating form. `RemoteShowStatusMessage` already exists for this kind of note, and an extra window would fight with the docked content. When the close flag arrives, the bar clears and the cursor returns to default.

`DataEntryDriver.Add` now builds hidden forms for linked summaries and RL slips. Because of that, `RemoteOpenFormRequest` must skip screens that are not visible. Otherwise it would "activate" a hidden form and return without showing anything. When a page number above zero is given, the screen goes to that page.

For XML import, each menu item passes whether the file is Quebec's. The importer gets:
- an `ImportedReturns` list
- a `Progress` label
- `NewCompany` set so missing companies are created

Then `ValidateXmlFile` runs first, and a failing file is refused with a bilingual message instead of being half-imported. I expect the importer dereferences the list and label, so leaving them unset would likely throw.

The Reports menu fills `ReportsMenuPrintForms` from `SlipTables` at the point where the forms menu is built. RL tables are labelled "RL-" plus the name after the first character, and each item opens a `PrintFormsDialog` for that return type. The T5013 package item shows only when a T5013 table exists. The report items share one handler that picks the `PrintReportsDX` method by sender name, which keeps the handler list short. `ToolsMenuAdjustments` opens `PrintAdjustmentDialog` as docked content.

Help goes through one helper that checks `File.Exists` first and names the missing path. The last-year conversion sets the converter's `SourceFileType` to "T4NET", which it presumably needs to read the old file. The Jim developer items follow the existing Melsatix pattern.

Tests should pin down the following:
- A CRA file the program itself files passes `ValidateXmlFile` and imports into a fresh data file. It should create the company with its account number and both T4 slips.
- A business number of the wrong program account passes the company check but produces critical errors against the schema.
- Converting last year's file carries its companies and slips across.
- The data-entry tests, now run on the main window's own STA thread, should open the T4 screen without any error dialog appearing.